Two test classes each carry their own identical reflection helper that reads the enemy spawner's private list of active enemies. Any change to that private field means editing several copies. The tests should share one way of getting the enemies in play, kept in a single place.

Today EnemyTests and the level/flow test class each declare a private static ActiveEnemies helper. Both use reflection to read the non-public instance field "_activeEnemies" from EnemySpawner on RobotGlobals.InGameMain.Spawner and cast it to List<EnemyRobotActor>. The copies are the same apart from one using the Main shortcut. I'll move one copy onto GameFixture as a public static method, since that class is already the shared entry point the tests use through _game. Static fits because the helper doesn't depend on fixture state. The tests will call it as GameFixture.ActiveEnemies(). In the fixture I'll fully qualify the types and BindingFlags, because I haven't checked that file's using directives.

Then I'll delete both private helpers and update every call site: the state-collection loop, the carrier kill-and-wait, the battlefield wait and target pick, the hit checks, and the boss lookup. Nothing else changes in behaviour. The reflection is the same, and it still throws if the field is renamed. The tests should keep passing as they are. Unused usings in the test files are probably harmless, but I'll check them.